The daily-backup test reaches shutdown by closing every open form directly, which is not how a user leaves the program. It should drive the real Exit button, so the test covers writing a daily backup and removing old ones on that path.

Today the test sets DaysToKeepDailyBackups to 1 and DateOfLastDailyBackup to 01/01/2001 inside d.Run, then calls CloseAll. CloseAll closes every open form in reverse order inside its own Driver run. That is a shortcut around the exit logic. I want to click Main.cmdExit from inside the same d.Run action instead. That way the Driver's ticker stays active while exit runs, and it can answer any dialog that exit may show, such as a confirmation. Whether the Driver has a handler registered for such a dialog still needs a look. I am renaming the test to match what it now does. The assertions stay the same: the old 2000 backup is gone, the recent one survives, and exactly two AutoBackupDaily_*.mdb files remain.

In Program and Driver, the unqualified Application references probably clash now with another Application name in scope. I will qualify them as Windows.Forms.Application so OpenForms and DoEvents still resolve to WinForms.